The shareholder SSN on the printed form comes out hyphenated like an EIN: "123456789" prints as "12-3456789". It should print in standard SSN form, "123-45-6789", so the form shows the number the way readers and reviewers expect.

Right now the SSN block checks that strSSN is longer than three characters. It then prints the first two characters, a hyphen, and the rest at 400, 269. That copies the EIN split, which is wrong for a social security number. The comment says as much: it was split "in the same way as the EIN". The fix is to cut the string three-two-four, placing hyphens after the third and fifth characters.

The new middle piece takes Substring(3, 2). That throws unless the string has at least five characters, so the guard has to rise from more than three to more than four. A five-character value then prints as "123-45-" with an empty tail. That is harmless. Longer or malformed input just runs into the last group.

I only reformat at print time. I don't strip any dashes the caller may already have put in, and that input form probably still needs a look.

A test should pin down three cases: "123456789" prints as "123-45-6789", a four-character value prints nothing, and a five-character value does not throw.